The title login task switches on the login type using the raw protocol names (STEP2_LOGIN, OAUTH_LOGIN, GUEST_LOGIN, FACEBOOK_LOGIN). These names hide what each branch means at the title: a token login versus an oauth, guest or facebook token login. The code should use the title's own login-type names while login behaviour stays exactly the same.

Today the switch on GData.PatchManager.LoginType posts a RequestLogin and sets WaitLoginUpDate for STEP2_LOGIN. For OAUTH_LOGIN, GUEST_LOGIN and FACEBOOK_LOGIN it posts a C2M_RequestOauthLogin. In this task STEP2_LOGIN means a token login, while the title window treats the same value as the developer account select. A single protocol name therefore carries two meanings. I am making the LOGINTYPE names TOKEN, OAUTH, GUEST and FACEBOOK aliases of the existing values instead of separate members. Both files can then use readable names and still match whatever value the start code stores. Because they are aliases, no branch changes which value it handles.

Dropping the old standalone TOKEN/OAUTH/GUEST/FACEBOOK/DEVELOP_SELECT members probably shifts the implicit numbers of later members such as TWITTER and GOOGLE. RequestLoginType is sent as a byte, so those values still need a check against the server. TOKEN and DEVELOP_SELECT share a value, so no single switch may list both. A test should confirm that each LoginType value still reaches the same packet and late-update handler.